Several gameplay test classes each keep a private copy of the same "wait until a condition holds, up to N seconds" polling helper. BuildTests also carries its own level-entry, tap and key-hold helpers that other test classes reach through static imports. The copies can drift apart and have to be fixed in more than one place. I want one shared way to poll for a condition alongside the existing frame-advancing helpers, and the duplicate tap and level-entry code removed. Test behaviour and timeouts must stay exactly as they are today.

In this test file, the private static Until takes a Func<bool> and a time limit in seconds. It calls Play.Wait(0.1f) in a loop while less time than the limit has passed and the condition is still false, then returns done() one last time. At least one other test class has the same body under the name Until, with its parameter typed System.Func<bool>. The polling really belongs next to Play.Wait, because it is nothing more than repeated frame advancement. So I'm giving Play a public static Until with the same loop, calling Wait directly. Then the private copies go away and the callers use Play.Until. In this file that covers the speech wait (40 seconds) and the HelpOldMan stage checks (10, 4, 4 and 100 seconds). All the bounds stay the same. The other file's activeInHierarchy check keeps its 2.5 seconds.

Another option is to leave the copies and have them forward to a shared helper, but that keeps the noise without any benefit. Because the semantics don't change, a condition that is already true returns immediately without waiting. The final re-check still catches a condition that becomes true during the last step, and a zero limit still just evaluates once. Play probably needs a using for System so Func resolves there, and that still needs a check. This file uses an unqualified Func, so it has that import already.

The BuildTests cleanup is similar. Its Tap, which holds the mouse down at the button's screen point, and its EnterLevel both have equivalents elsewhere: Level.Tap and EnterLevel in GamePlayTests. Callers switch to Level.Tap and add a static import of GamePlayTests. Hold still appears in callers, so it must come from somewhere, and I'll verify where it resolves after the move. No new test is needed. The existing scenario tests passing unchanged is what shows the shared helpers behave identically.